The UI tests for the function forms each carry their own copies of the same helpers. There is a copy for opening MainForm and a child form from the function menu, one for finding a control by name, one for pumping the message loop until a condition holds, and one for answering message boxes. Some test classes reach into other test classes for these helpers, such as PrModeTests.Answering and AutoGainTuningTests.Find. The copies have already drifted apart in timeouts and in sleeping. I want one shared way for every test class to drive the forms, so the tests stay consistent and are easier to write.

Right now AutoGainTuningTests defines WithForm, Menu and Find as internal statics, plus a private pump. WithForm builds a MainForm, shows it, clicks menuFunction → menuAutoGainTuning and hands the single AutoGainTuningForm child to a lambda. Its pump spins Application.DoEvents for up to 10 s with no sleep. For message boxes it borrows PrModeTests.Answering. MotorResponseSingleForm's tests have their own open, a pump that sleeps 5 ms with a 20 s default, and a closeMessageBox, and they call AutoGainTuningTests.Find. PrModeTests has its own Open. So the same work exists three ways, and test classes depend on each other's internals.

The cause is plain growth: each new test class copied or borrowed what it needed. I plan to gather it all into one internal static class, Ui, with these members. Menu looks up a top-level menu item. Open<T> shows the MainForm, clicks the named item under menuFunction and returns the single MDI child of type T. Find<T> does a recursive Controls.Find and expects exactly one match. Pump(condition, milliseconds) runs DoEvents with a short sleep and returns the final condition. Answering moves over from PrModeTests unchanged in spirit, with an optional wait for boxes that the poll opens later.

I am choosing Open<T> over keeping a generic WithForm(job) callback. Each test can write its own using (MainForm mainForm = new MainForm()) and get the form as a local. That reads more directly, avoids lambda capture, and works for PrMode too, since its Session needs the form afterwards and clicks btn_Pr64 only when pathPage is true. The callback style would not fit Session, which owns the form across a test's lifetime.

For this file, every WithForm body becomes a using block whose first statement opens the form. Every Find and Menu call gets the Ui prefix, PrModeTests.Answering becomes Ui.Answering, and pump becomes Ui.Pump. The private helpers and the now-unused System.Diagnostics import go. withDrive keeps its shape: it sets chkActivate and runs the job inside the using block. The leave helper stays local because only this class invokes OnLeave by reflection.

One behavioural difference needs care. The old pump here gave up after 10 s and never slept. Ui.Pump defaults to 20 s and sleeps 5 ms per turn. Every Pump call here is followed by an assert on the same condition, so a longer timeout only delays a failure. The sleep should not starve the background poll; if anything it gives the poll thread room. Disposing MainForm happens at the same point as before, when the using block ends, so closing behaviour should not change. PrModeTests notes that under Mono disposing MainForm does not close its children, and that note still applies.

No new tests are needed. The existing ones have to pass unchanged in meaning: the text-box defaults and the warning when focus leaves, the language switch labels, the controls disabled when going offline, the PA02 mode rows, the semi-auto write of :010603020003F1, and the timeout message when the simulator stops. If they all pass through Ui, the shared helpers behave as the old copies did. The other test classes, MotorResponse and PrMode, must be switched over at the same time, or they will fail to compile once Find and Answering leave their old homes.